The helper that checks whether a URL is reachable is named as if it sends a HEAD request, but it actually sends a GET. A comment has to warn readers about this, and the trace log entries carry the misleading method name. The helper's name and its log entries should say what it really does, and the stale comment should go. This keeps logs and code honest for anyone diagnosing connectivity problems.

The private helper SendHeadRequestAsync builds an HttpRequestMessage with HttpMethod.Get and sends it. Its request log line already says "Verb: GET". The other thing that keeps readers from being misled is a comment admitting that, despite the name, the request is a GET. Both TraceInformation calls in the finally-style block pass nameof(SendHeadRequestAsync). So every logged request and response is tagged with a method name that implies HEAD, which is confusing when someone reads traces to see why a connectivity check passed or failed.

I could switch the request to HttpMethod.Head to match the name, but that changes behavior. Some servers treat HEAD differently, and the callers' success and failure handling is probably tuned to GET responses. Renaming to SendGetRequestAsync is the smaller, behavior-neutral fix, and the comment then becomes pointless. nameof keeps the two logging calls in step with the rename, and the caller inside the try block needs updating too. The method is private, so other callers are probably only in this class, but I'll search to be sure. A test should pin down that the outgoing request method is GET and that the log entries carry the new method name.